Clicking the SMS item in the messenger's main window runs its SSO link request on a thread-pool thread. If anything in that work throws (the token request, a missing login field, the link-opening call), the exception escapes the worker thread. In .NET that takes down the whole client instead of just failing the click. The SMS click should fail quietly: any error on that background work should be written to the error log with the handler's name, and the app should keep running. The mail item's click handler needs the same protection.

Today the SMS click handler queues a delegate with ThreadPool.QueueUserWorkItem. The delegate builds the parameter dictionary from UserInfo.loginInfo and user.empSeq and calls MsgLinkTokenRequest.SetMsgLinkToken. If the result holds a msgLinkTokenResult, it formats the MsgLogOn.do link and passes it to Common.SetLink. If not, it logs a "response is not valid" message. Nothing inside the delegate catches exceptions. A throw from the request, a null loginInfo, a null msgLinkTokenResult after the `as` cast, or a failure inside SetLink therefore goes unhandled on a pool thread, and that ends the process. The work was moved off the UI thread for responsiveness, but it also moved outside any UI-level exception handling.

The fix I want is narrow. I wrap the whole body of the delegate in a try/catch(Exception) and log through the Common.WriteErrorLog overload that takes an exception, passing "itemSms_Click" and GetType().Name. I considered catching only around SetMsgLinkToken. But building the parameters and the SetLink call can throw as well, and any escape is fatal here, so a catch at the outermost level of the thread-pool callback is the right boundary. A global unhandled-exception hook would not help, because on a pool thread it cannot keep the process alive. Inside the try, the existing branches and the existing bad-response log message stay as they are.

On edge cases: the catch means a failed click does nothing visible to the user. That matches how the invalid-response branch already behaves. The existing "MsgMain" literal in the bad-response log stays. The new catch uses GetType().Name, which probably gives the same name but I haven't confirmed it. Catching everything also swallows programming errors such as a null token result, but they still reach the log, which beats a crash.

The mail click handler has the same shape: QueueUserWorkItem, SetMsgLinkToken, then a link. It needs the identical wrap, logging as "itemMail_Click", so the two entry points behave the same. Other QueueUserWorkItem callers in the project probably deserve a look too. To test, stub the token request or SetLink so it throws. The test should check that the process survives and that WriteErrorLog receives the handler name and the exception. It should also check that the success path still calls SetLink with the formatted URL, and that a result without the key still logs the bad-response message.